The basic-menu navigation builds each Shell query string with parameter names taken from properties on the page classes, such as the pronunciation, grammar, dictionary, recognition and sentence pages. The values are actually received by the view models, and the page classes should not have to mirror those properties just so that navigation code can name them. Navigation from this menu should keep passing chapter title, explication, level and chapter exactly as it does now, with parameter names tied to the view models that consume them. The app should also build and start cleanly under a headless test run.

In this file a switch on the item picks the target page. Case 2 opens the pronunciation page with only the title and the introduction. Case 1 opens the grammar page with only level and chapter. Cases 3, 4 and 5 open the dictionary, recognize and sentence pages with all four values. Every query key comes from nameof on a page property, for example PronunciationPage.ChapterTitle or GrammarPage.Level. That ties the navigation code to the pages carrying properties they should not need. The receiving side is probably the view models, because the other navigation code in the project already uses DictionaryViewModel and RecognizeViewModel names. So the pages are not the right source of truth, and they will stop compiling the moment those page properties go away.

The fix is to take each key from the matching view model: PronunciationViewModel, GrammarViewModel, DictionaryViewModel, RecognizeViewModel and SentenceViewModel. nameof produces only the member name, so the runtime strings stay the same as long as the view model members have the same names as the page ones: ChapterTitle, LessonExplication, Level and Chapter. I still need to confirm that each view model really exposes those members, and that its query attributes use the same keys. Otherwise navigation would compile but quietly drop values. I also keep case 2 without level or chapter and case 1 without title or explication, so what each page receives does not change.

The same pattern has to change elsewhere too. ChaptersViewModel navigates to LessonPage with LessonPage property names, so it should use LessonViewModel. MainViewModel currently writes nameof(Level) and nameof(Chapter), which resolve against its own members. Those should point at LessonViewModel so the keys are tied to the page that reads them. The lesson navigation for verbs refers to VerbViewModel, while the class that handles verbs is VerbsViewModel, so that reference needs correcting. Once the pages no longer declare these properties, every remaining reference to them has to be found, or the build fails.

A test should start the app headlessly, as a phone would start it. It should check the flyout and the first page, then ideally navigate from the basic menu into each target. For each one it should assert that the view model received the expected title, explication, level and chapter, with the pronunciation and grammar cases getting only their two values. That check catches a key mismatch that the compiler cannot catch.